Three API routes write their own response body. When one of them fails, the exception is logged and swallowed, and the client still gets a success status with an empty or cut-off body. A request for a document that does not exist also ends quietly with a success status. Clients cannot tell a failure from a real result. Any failure should instead show up as an HTTP 500 when nothing has been sent yet. If the body has already begun, the connection should be broken.

Each of these actions catches Exception, logs it through Serilog with the remote IP and database context, and then returns normally. The framework therefore finishes the response with whatever status was in place, usually 200. In the document route there is a further case: when the lookup finds nothing, control falls past the streaming block and the request ends with no error at all. The test that requests a random GUID under /api/v3/areq should pin this down. It should assert InternalServerError while still checking that a log entry gets written.

I'll add one small helper and call it from each catch block after logging, rather than return IActionResult values. That lets the routes keep writing straight to the stream. The helper must handle the case where the body is partway out. Once Response.HasStarted is true, the status code can no longer be changed, so the only honest signal is HttpContext.Abort(). That cuts the connection, and the client sees a truncated transfer instead of a body that looks complete. Before that point, setting StatusCode to 500 is enough. For the missing document, I'll throw inside the try so it flows through the same log-and-report path. The other two routes probably have similar not-found gaps that still need a look.